The Droid2015 purchase view model still uses the old purchase-status and warranty-process names (Invalid, CodeOnPack, Manual), which the shared core enums no longer match. The app should build against the current names and keep the same edit-mode and receipt-photo behaviour.

Today the edit-mode factory sets WarrantyProcessType to CodeOnPack when the purchase status is Invalid, and to Manual otherwise, with SubmitNotAllowed set. The receipt-photo check passes unless the process is Manual and there are no photos. The core status mapping already lists PurchaseStatus.Rejected, so these references are out of date. I map each old value to its current counterpart: Invalid to Rejected, CodeOnPack to BySerialNumber, Manual to ByReceipt. The logic itself stays as it is. I could add obsolete aliases to the enums instead, but that keeps two names for one meaning, so I update the references directly.

The other Android screens need the same renames: the warranty button title, the status and end-date display, the purchase activity title and success messages, and the user-action logging. The core mapping now also gains an Expired status, and none of these branches handle it yet. The activity casts an int intent extra to WarrantyProcess, so the enum's numeric values probably need a look. The comment above the photo check still says "Manual" and should now refer to ByReceipt. A test should check three things. A Rejected purchase in edit mode gets BySerialNumber, and any other status gets ByReceipt. Only ByReceipt without photos fails the check.